Push notifications on Android rely on the old Firebase instance ID flow. On current Android versions the push notification service and its tap-to-open notifications do not work as the platform requires. New FCM tokens must still be stored so that sign-in can register the device on the notification hub.

Today FirebaseNotificationService is declared with a bare [Service] and receives messages only. Token refresh is handled by a separate FirebaseInstanceIdService that reads FirebaseInstanceId.Instance.Token and stores it under "fcm-token". That instance ID API is being dropped. Newer Android targets also require the service to state explicitly whether it is exported. When a message arrives, the service builds its PendingIntent with only OneShot, and Android 12 and later reject that without a mutability flag. So I am marking the service Exported = false, adding OneShot | Immutable, and overriding OnNewToken so the token goes to the static FirebaseRegistrationService.SendRegistrationToServer.

Immutable is the right choice over Mutable because nothing fills in the intent later. It opens MainActivity with the Body and Title extras it already holds. OnNewToken can fire while no Forms app is running. The registration helper returns early in that case, and MainActivity fetches the token again at start. A test should check the token lands under "fcm-token" and that tapping a notification opens MainActivity with its extras on Android 12 and later.